The crossbow timing values in chara_attack are written as long decimal literals (0.16666667 and 0.33333334). Their meaning as a half-interval and a full interval is hard to see and easy to mistype. Express them so the intended fractions and their relationship are obvious. Firing behavior stays the same.

Right now chara_attack seeds arrowTime with 0.16666667f and arrowWait with 0.33333334f in its setup. It writes arrowTime = 0.16666667f again when shooting stops and shootChk is cleared. The comment says the start value is half of arrowWait, so the first shot comes about 0.17 s after pressing Shoot instead of 0.33 s. The decimals hide that half-and-whole relationship. They also have to be copied exactly in two places, and a typo there would quietly change the timing.

I'll write them as 1f / 6f and 2f / 6f so each value reads as sixths of a second and the "halfway" in the comment is visible. I'm not adding a named constant; I want a minimal edit that leaves the field layout alone. These constant divisions should come out to the same floats as the old literals, so behavior should not change. A test should check that the values match before and after: arrowTime after setup and after releasing Shoot, and arrowWait.